Saved rack settings do not survive a change of regional settings. Compressor values such as Threshold, RatioDenom and MaxAttenuation, and the float values of several other rack components, are written and read with the current culture's number format. A preset saved on a machine that uses a comma as the decimal separator can fail to load, or load wrong values, on a machine that uses a period. Numbers should be stored in one format that does not depend on the machine. Files saved the old way must still open.

Right now ToXml writes Threshold, RatioDenom and MaxAttenuation with plain ToString(), so the output follows the current culture. FromXml reads them back with float.Parse, which also uses the current culture. That only round-trips when the saving and loading machines agree on the decimal separator. Colours already go through ConvertToInvariantString, so only the numbers are affected. The same pattern shows up in the other rack components that write Threshold/Overshoot, Gain0..Gain30, Gain/Frequency/Q and a band Gain.

telveroPEQCurve already has a ParseFloat helper. It tries float.TryParse with InvariantCulture first and, going by its intent, probably falls back to the current culture. I'll change it from private to internal and call it everywhere rather than write a second parser. Writing becomes ToString(CultureInfo.InvariantCulture). Reading through ParseFloat keeps older culture-formatted files loadable. One edge case is ambiguity: a value like "1,5" written under a comma culture could be accepted by the invariant parse, depending on the NumberStyles, and come back as 15. I still need to check whether NumberStyles.Float allows thousands separators. The comments that say numbers round-trip only under the same culture also need rewriting.

A test should save a compressor under a comma-decimal culture and confirm the attribute text uses a period. It should then load that file under a period culture and confirm Threshold, RatioDenom and MaxAttenuation come back equal. A second test should load an attribute written in the current culture's format and check that it still parses.